The observation tests assert more than the distance rule promises. Beyond checking that a start distance past the end distance is refused, they also pin the derived relative-distance values and the filling-in of a missing end distance. That couples the suite to incidental behaviour. The tests should pin only the refusal, on both add and update, so they stay valid when those derived details change.

Right now `DistanceCheckRunsFirstAndFillsWhatItCan` does three things. It refuses `Observation(2, 9, 2)` with code 2040 and confirms nothing was stored. It then adds a point whose DISTTO is set null and expects the stored `DistanceTo` to become 4 and `RelativeDistanceTo` to become 0. Finally it moves that point's `StartDistance` to 8 and expects the update to be refused with 2040. The add-and-update test also compares `RelativeDistanceFrom` and `RelativeDistanceTo` alongside `DistanceTo` and the sample unit key. Those relative values and the null-filling are derived details, not the rule we care about, so asserting them makes the tests brittle. I'd rather the suite state the contract and nothing more. The same trimming is happening in neighbouring test files.

I'll rename the test to `DistanceCheckRefusesAFromPastTheToOnAddAndUpdate` and keep the refused add. In place of the null-DISTTO point I'll add an ordinary `Observation(3, 4, 6)`, then move its start to 8. Since 8 is past 6, the update must still fail with 2040. Equal start and end must stay allowed, and the other test's `Observation(3, 4, 4)` still covers that. In that test I'll drop the relative distances from the tuple and keep `DistanceTo` of 15 and the sample unit key, which are what the stored-row check really needs.